The shield and health tests in WeaponTests stand in for a big gun's shell by firing a rock at the player from above. They should fire the real BigGunBullet, so they cover the projectile the game actually uses, now that the shell is set up as a plain enemy projectile.

Two tests call the Rock helper with a start of (0, 4) and a velocity of (0, -6) to stand for an incoming shell. A rock is a different enemy type with its own settings, so these tests say little about how the real shell hits the shield or the player. The scene setup is also changing: the "BigGunBullet" config drops its typeof(BigGunBullet) behaviour and keeps only is_enemy_projectile. The shell is probably meant to act like any other enemy projectile, which makes the real spawn worth testing directly.

LevelTests.Spawn already takes a config name, position and velocity, so I spawn "BigGunBullet" with the same numbers and leave the timings and assertions as they are. I add a comment that a big gun's shell is one hit. In the first test the shield should still read 10 at 0.3 seconds. In the second, with the shield at 0, the player should be at health 1 after 0.5 seconds and the nearby rock should be inactive. Anything else that relied on the old BigGunBullet behaviour probably needs a look.